The championship mediator and the other view mediators (alert, mall, award, login, challenge task) are moving to GA-prefixed class names. This championship state handler still refers to the old championship mediator class, so it no longer builds. Point it at the championship mediator under its new name. The wait, table-wait, stage-info, hide and settlement notifications must still reach the same listener for every match state and user state. If a notification name changes, the championship screen stops responding to match progress: no wait view, no stage info, no settlement.

This handler picks a championship view change from two inputs. For the match as a whole, it shows the wait view when match_state is at or below ChampMatch_State.joinup. It shows settlement when the state is at or above Free, and otherwise falls through to the remaining branch. For the user's own state, it switches on user_mstate. apply shows wait and wait does nothing. stand sets table-wait, mtable shows stage info, and exit hides the view. over shows settlement only when stage is 3 and stage info in any other stage. end shows settlement. Every notification name is built from ChampionshipMediator.NAME joined with parts from Constant.

The only reason to touch this file is the rename. The old ChampionshipMediator type is going away, so every `ChampionshipMediator.NAME` reference has to become the GA-prefixed mediator's NAME. I could keep a thin alias class under the old name, but that leaves two classes for one view and hides which one is registered. A direct reference is clearer. It also matches what I am doing in the dealing command, the share result handling, the login confirm and the screenshot share paths, which all switch to GAChampionshipMediator, GAAlertMediator, GAMallMediator, GAAwardMediator, GAChallengTaskMediator and GALoginMediator.

The real risk is the string value, not the type name. PureMVC matches by name, so the renamed mediator's NAME has to stay exactly what its listeners register under. The Constant comment gives "ChampionshipMediator" as the example prefix, and the new share mediator keeps NAME = "ShareMediator", so the convention seems to be keeping the unprefixed NAME strings. I still need to check GAChampionshipMediator itself. The branch structure, the bodies (true, or none) and the ordinal comparisons on ChampMatch_State must stay exactly as they are. The enum order matters to those comparisons, and none of that should move.

After the edit, I'll search for any remaining uses of the old mediator class names. A test should drive each ChampMatch_State boundary (joinup, Free, and one state between them) and each UserChMatch_State, including over at stage 3 and at another stage. It should assert the exact notification name string and body sent, and check that wait sends nothing. The names should come out identical to what they were before the rename.